The compile trace for gamepad and peripheral binding collections should write a "Virtual keyboard repeat rate" line only when the repeat rate is not the native setting. The check names the default repeat value in a way that no longer fits the current enum naming, so which profiles get this line is unclear. The log should flag non-native repeat rates.

Right now both the gamepad branch, which runs when currentControllerType.IsGamepad(), and the peripheral branch guard the trace with a check that VirtualKeyboardRepeatRate != KeyboardRepeatType.None. The intent is to log only a non-default repeat rate. The default meaning is "use the native OS repeat", and the enum member that says so is Native. I point both comparisons at KeyboardRepeatType.Native. I considered keeping None, but I would rather the check name the native setting directly. In related compiler code the same renaming is happening: VirtualGlobalAnalogButtonEnum.None becomes Invalid in the analog-button compile and trace-description helpers. Whether any KeyboardRepeatType value other than Native still stands for "no override" is something I still need to check in the enum itself.

Both sites must change together, or gamepad and peripheral tracing will disagree. The trace text itself stays the same and still comes from GetDescription(). A test should pin down three cases when logTag is set: no repeat-rate line for Native, a line for any other rate, and no line at all when logTag is null or empty.